In EDrawingsExportOptions, the private constructor's parameter for the STL export setting is named allExportToSTL. That name does not match the AllowExportToSTL property it sets or the allow-prefixed naming of its sibling allowMeasure. It should be renamed so the code reads consistently and is less confusing to maintain.

The private constructor of EDrawingsExportOptions takes allowMeasure, allExportToSTL, saveBom, saveAnimation, saveAnimationToAllConfigs and recalculateAnimation. It assigns each one to the matching property. Every other parameter is the property name in camelCase, but allExportToSTL has dropped the "ow" of "allow". Behaviour is correct today, because the value still reaches AllowExportToSTL. The name just reads as though it means "all export" and hides the link to the property.

I'm renaming the parameter to allowExportToSTL and updating the one assignment inside the constructor that uses it. The constructor is private, so callers probably pass arguments by position. Still, I need to check for named-argument calls, serializer hints or reflection that depend on the old name, because those would break quietly. Nothing about the values being stored changes. A test only needs to confirm that building the options still carries the STL flag into AllowExportToSTL.